The helper that raises an exception from a failing HRESULT is called ThrowOleError. That name is misleading. The buffer-sizing routine calls it for invalid arguments (E_INVALIDARG) and for out-of-memory failures, and the last-error path calls it with a Win32 error converted into an HRESULT, so none of these are OLE-specific. The helper should have a name that matches what it does, so that readers do not go looking for OLE semantics.

Right now the buffer-allocation routine validates three conditions and passes -2147024809 (E_INVALIDARG) to ThrowOleError when any of them fails. When _recalloc or calloc leaves a null pointer, it passes -2147024882 (E_OUTOFMEMORY). The Win32 last-error helper folds the error code into an HRESULT by masking with 65535 and OR-ing in the facility bits and the failure bit, then throws through the same call. Every caller hands over a plain HRESULT, so "Ole" in the name only implies a dependency that is not there.

I am renaming the helper to ThrowHResult and updating every call site in this file. Behaviour stays the same: the same codes are thrown under the same conditions, and the _recalloc and calloc null checks remain as they are. I could keep the old name as an alias, but that would leave two names for one thing. The helper's definition probably lives in another file and has to be renamed in the same change. I still need to search the project for any other callers of the old name. The build will catch anything I miss, and existing tests that expect ArgumentException or OutOfMemoryException from these paths should keep passing.